ScoreManager has a few naming slips that make it harder to read. CompareHighesDistance has a typo, and AnimatePerfectIcon takes a parameter called adValue, although it means whether the hop was perfect. Clean these names up so callers and tests read correctly, without changing any behaviour.

AnimatePerfectIcon(bool adValue) branches on whether the hop was perfect. If so, it bumps count, adds it to the score and shows the "X" + count icon. The name adValue suggests something to do with ads, which it isn't, so I'll call it perfect. While I'm there, the icon text is built as ("X" + count).ToString(). That is already a string, so the extra parentheses and ToString can go with no effect on the output. CompareHighesDistance is missing the t in "Highest". I'll rename it rather than add an alias, since two names for one method would only spread the confusion.

Renaming the public method breaks its callers. MyPlayer's death path calls it with the travelled plus covered distance, and RuleTests calls it twice. Both need updating, and I should search for any other callers or string-based references. Behaviour stays identical, so the existing RuleTests assertions on "BEST : 100" and "NEW RECORD" should still pass. They are enough to show the rename is correct.